Two reports show stale figures. In the GST summary report, when a bill has a taxed line followed by a line whose tax structure carries no taxes, the untaxed line seems to inherit the CGST and SGST of the line before it, or may not appear correctly at all. It should be listed with its own amount and zero tax and zero rates. In the live sale dashboard, moving the date to a day with no bills leaves the previous day's total sale and bill count on screen. It should show zeros. Both need fixing and covering by tests so they stay fixed.

The existing GST summary test builds one outlet with a structure, 9101, that has a 2.5 CGST and a 2.5 SGST code. It expects two rows, RA1 and RA2, each at 180 with 4.5 and 4.5 of tax. Every line it covers is taxed, so nothing checks what happens to a line without taxes. My guess is that the report code keeps its per-line tax variables across the loop and only assigns them when a tax row is found. If so, an untaxed line read right after a taxed one keeps the old values. I still need to look at that code before saying so.

To pin this down I add a second line to bill ORA2, with S_NO 2, amount 50, and TAXID 9102. No POS_TAXSTRUTRN rows exist for 9102, so the line has no taxes. It belongs to the same bill and comes after the taxed line, which is the order that exposes stale values. The expected rows then gain "RA2|RA Tea|50|0|0|0|0": amount 50, with cgst, sgst and both rates all zero. Checking the rates as well as the amounts matters, because a fix that clears the amounts but not the rates would still be wrong. The fix in the report itself should probably reset all four values for each line rather than special-case empty structures.

The dashboard test currently opens frmDashboard, sets the date to Day and prints. Here the form has to stay open after printing so the date can be changed again, so I call Shown with its extra false argument. I assume that keeps the form open, which still needs confirming. Then I close the form myself at the end so it does not leak into other tests.

After the print checks, I move dateTimePicker1 to the day before Day, which has no seeded bills. I assert that changing the date raises no messages, and that lbltotalsale reads "0.00" and lbltotalbills reads "0". Those strings are an assumption about the labels' formatting on an empty day, so I will check them against how the labels are filled. The likely cause is that the refresh only writes the labels when the query returns rows. The fix should write zeros on the empty path instead of leaving the labels untouched.

The other test files in this batch cover unrelated screens and need nothing from here. The key things these two tests must hold are the order of the lines within the bill and that the date change happens on the same open form. Without those, the stale-value bugs would not show.